Importing GD&T annotations into OblaLio has three problems. First, an annotation that only has text to insert at its end is not rejected, because the guard checks the start text twice. Second, the import can throw a key-not-found exception when a datum reference label produced no datum features. Third, a leader on a feature control frame gets a null layer when no layer was resolved. Import should skip such an annotation, tolerate datum labels that have no features, and always put leaders on a valid layer.

The early guard is meant to refuse annotations that carry inserted text. It tests `TextToInsertAtStart` on both sides of the `||`, so an annotation with only `TextToInsertAtEnd` set goes on and gets converted as if that text did not exist. This is a copy-paste slip. The right side should check `TextToInsertAtEnd`.

In the second pass over `datumReferenceList`, the lookup `dictionary[strDatumText]` rests on a comment's promise that the first pass registered every label. That comment admits the indexer can throw if limits change. It also glosses over the fact that a label whose lookup yields no datum features is probably never added. I'll switch to `TryGetValue` and `continue` on a miss, so such a label is skipped and the import does not fail. The comment should then state that assumption honestly. I'm keeping the `k < 3` bound as it is.

For the leader, `SetLayer(leaderFeature, layer)` runs even when `layer` is null. The sensible fallback is `importedAnnotationPlanes`, the layer for imported annotation planes. I'd rather branch at this call site than change `SetLayer`, whose null behavior other callers may rely on. The filled-arrow `EndStyle` and `AdjustConnectionTag` stay as they are.

Tests should pin three things: an annotation with only end text returns null; a frame that references a datum label without features imports without throwing; and with no resolved layer, the leader lands on `importedAnnotationPlanes`.